In the aiming code, the vector that holds only the vertical component of the height difference is called `col`. The name says nothing about its role as the target direction for the object's right axis, which makes the rotation logic harder to follow. It needs a descriptive name, with behaviour unchanged.

The code does three things. It computes `diffY` from the object's position, the aim controller's position and the offset to `orientationReference`. It builds a vector holding only `diffY.y`. It then passes that vector to `Quaternion.FromToRotation` from `transform.right`, and applies the result on top of the current rotation. The comment already says the right axis is mapped onto the world vertical, signed by the height difference. `col` hides that intent, so I'm renaming it `verticalDirection`, which matches the comment. The same kind of cleanup is happening in the asteroid and terraform-list code.

This is a purely local rename. The variable lives inside this block, so only its declaration and its one use change. The `Debug.Log` call and the rest of the logic stay exactly as they are.

One existing edge case stays the same. When `diffY.y` is zero, the vector is zero and `FromToRotation` gets a degenerate target. No new test is needed; existing aiming behaviour should still pass unchanged.